When a glossary lists the same source term more than once with the same translation, that translation should be answered exactly once. Today equal entries can mark each other as duplicates, so it may not be answered at all. The result must not depend on entry order.

While indexing, each translated cell sets its translated flag. If the row is a duplicate source, the cell also gets a duplicate flag when any row from `replication.GetDuplicateIndexes(rowIndex)` holds the same text in that column. The check runs both ways. With "file/Datei" twice, row 0 matches row 1 and row 1 matches row 0, so both carry the duplicate flag. That flag probably keeps a row out of the results, which would leave "Datei" with no surviving entry. Only a row with a distinct translation, such as "Akte", stays clean.

The fix is to compare only with duplicate rows that come earlier (`dupIndexes[i] < rowIndex`). Then the first occurrence of each translation stays unflagged and every later equal one is flagged. This also covers the case where the duplicate list contains the row itself. Rewriting the duplicate lists would be a larger step than this. The test should run both orders, equal pair first and equal pair last, and require that each translation is answered once.